A handful of identifiers across the game scripts have typos or misleading names, such as the lower-case "k" in the kill-and-weight tip handler and similar misspellings in other classes. That makes the code harder to read and search. They should be renamed consistently, with behaviour left exactly as it is.

In this controller, the handler that parses the game_tip message is named OnMsgkillAndWeightTips. Its lower-case "k" breaks the PascalCase used by its siblings, such as OnEvtRankChangeTips, and that makes it easy to miss in searches. The name appears three times: the method declaration, the MessageCenter.Listen call in Start, and the MessageCenter.Ignore call in OnDestroy. All three must change together. If Listen and Ignore pointed at differently named methods, the build would fail, or the handler would never be unregistered.

The method is private, so a rename inside this class should be enough, though a quick search for string-based references is still worth doing. I'm folding in the other typo fixes at the same time: onPlayerEnter, isSelectGemRevive, min, disY, and OnAttractTweenEnd. isSelectGemRevive and min are public, so anything serialized or bound by name elsewhere probably needs a look. There is no behaviour change to test beyond a clean compile and tips still arriving after subscribe and unsubscribe.